Several UI test classes carry their own copies of the same helpers: waiting for a list cell to appear and tapping it, and reading a label's text by object name. The item and jewel tests even borrow the commander tests' static tap helper, so one test class depends on another's internals, and each copy matches cells and reports failures a bit differently. These helpers belong in one place that every test class uses. Tapping a cell, whether picked by its shown uid or by an arbitrary condition, and reading a label should behave the same in every test. Test behaviour must not change.

In this test class, `Tap(uid)` calls `CommandersTests.Tap(w, grid, uid, control)`, an `internal static` method on another test class. The equipment steps also call it directly for the commander roster and the item grid. `JewelTap` is a separate hand-written loop. It waits with `w.Until` for a `UIContents` named "g4_13_0_2_0_0_0_8_Col" that is active in the hierarchy and whose `GetKeyValue()` equals the uid. Then it clicks the cell through `UICamera.Click` and idles 10 frames. A one-argument `Label(name)` reads a `UILabel` by object name, and `CommandersTests` has the same helper. The squad tests' `TapCell` is yet another copy of the find-wait-click-idle loop, with a toggle filter.

The problem is duplication plus a cross-class dependency. `CommandersTests.Tap` carries the uid-matching rule: a grid with an `NGUIGridBuilder` compares `GetSortData_Par1` of the cell's key, and any other grid compares `GetParam(0)`. Other classes reach into `CommandersTests` for it, and each class that needs a predicate-based tap writes its own loop. Each copy has its own failure message ("no cell … in …", "no jewel …"), and any fix to the waiting has to be made in several places.

The shared home for all of this is `GameWorld`. Every test already holds it as `w`, and it already owns `Until`, `Click` and the static `IsOpen`. I'll give it a `Tap(grid, uid, control)` that keeps the builder-or-param-0 matching exactly as `CommandersTests.Cell` has it. I'll also give it a `Tap(grid, predicate)` over the grid's `UIContents`. That covers both `JewelTap`, which matches on `GetKeyValue()` instead of the param rule, and the squad `TapCell`. Forcing the jewel case through the uid overload would be wrong, because its cells are keyed differently. The predicate overload should check `activeInHierarchy` itself, so callers only pass what is specific to them: the cell name and key for jewels, a `UIToggle` component for squads. Both overloads should assert when nothing matches before `Until` gives up, click with `UICamera.Click`, then idle 10 frames, the way the copies do now. `Label(name)` becomes a public static `GameWorld.Label`, matching `IsOpen`. The two-argument `Label(cell, name)` here is specific to this class, so it stays.

Next come the edits. In this file, `Tap` and `JewelTap` become one-liners over `w.Tap`. The two direct `CommandersTests.Tap` calls become `w.Tap`, and the label checks switch to `GameWorld.Label`. Once the `FirstOrDefault` goes, `System.Linq` is no longer used here, so that using goes too. `CommandersTests` loses its `Tap`, `Cell` and `Label`, gets a local `Tap(uid)` for its roster grid, and uses `GameWorld.Label`. The squad tests' `TapCell` delegates to `w.Tap` with the toggle filter. I still need to check the remaining test classes for other callers of `CommandersTests.Tap` or private `Label` copies. Once the static is gone, those callers will fail to compile.

The edge cases are about timing and reuse grids. A reuse grid can keep inactive recycled cells that still carry stale keys, so the active check has to stay in the shared predicate path. Otherwise a hidden cell could be clicked. The wait must also survive list start-up selection, which some tests already idle 5 frames for before tapping. The uid overload casts `GetKeyValue()` to int for `GetSortData_Par1`, and that should carry over unchanged. `Until` is now capped at about a minute either way, so a missing cell fails the test rather than stalling the run.

The existing tests are the check. Commander open, sell, reinforce and evolve; equipping item 10 on commander 1; item reinforce levels with their label values; jewel upgrade and decompose; squad slot taps. All should pass as before with identical assertions. Nothing new needs pinning beyond the equipment, jewel and squad flows still reaching the same states through the shared helpers.